Saving a score analysis entry in Edu_ScoreAnalyze fails when the Persian or English text is left empty, meaning the property is null. Both the insert and the update paths throw at execution, because the stored procedure gets no value for that parameter. Leaving a description blank is a normal case, for example when only one language has been filled in. So a missing FaText or EnText should be stored as NULL rather than breaking the save. All other fields should behave exactly as they do now.

In both the insert path and the update path of Edu_ScoreAnalyze, the command builds its parameters with AddWithValue, passing analyze.ScoreAnalyze_FaText and analyze.ScoreAnalyze_EnText straight through. A comment above the insert block already notes the cause. When the value is a C# null, AddWithValue creates a parameter with no value at all instead of DBNull. The procedure call then fails because it expects that parameter to be supplied. So any analysis row with a blank text in either language cannot be saved or edited.

The smallest fix is to coalesce each text value to DBNull.Value at the point where it is added: cast to object, then fall back to DBNull.Value. I'm keeping AddWithValue rather than switching these two to explicitly typed SqlParameter objects, as the code does for @RETURN_VALUE. That keeps the change consistent with the surrounding parameter style and avoids guessing column types and lengths. The comment should be rewritten to describe the new behaviour instead of the failure. ScoreAnalyze_From, ScoreAnalyze_To and ScoreAnalyze_Star I leave alone. They are probably value types, and nothing here suggests they can be null. The ScoreAnalyze_ExamScore_Ref and ID parameters stay as they are too.

It still needs checking that the underlying columns allow NULL for both texts. If they don't, the error just moves from a missing parameter to a constraint violation. Reading code that shows these texts may also need to handle DBNull. Empty strings are unaffected and still go through as empty strings. Tests should cover insert and update with FaText null, with EnText null, and with both null, checking the rows save with NULL. A case with both texts filled should confirm the values are stored unchanged.